Picking a preset from the Load Preset drop-down under btnLoadPreset does not reliably apply it. Sometimes the menu closes and nothing happens: the preset is not loaded into the RPS and the form is not refreshed. Every preset pick should load and show every time.

Each time the button is pressed, the handler builds a fresh ContextMenuStrip. Each preset item's lambda calls AiEngine.LoadPreset into _rps and then BindDataToUi. A Closed handler then posts menu.Dispose through BeginInvoke. The comment assumes that posting the dispose lets a clicked item still run. That seems not to hold. Closed fires as the click closes the drop-down, and the item's Click is probably delivered after the posted dispose has already run. The menu and its items are then torn down first, so the lambda never fires.

I could try moving the dispose to ItemClicked, or keeping one menu in a field and reusing it. Both still depend on WinForms event ordering, which is exactly what failed here. The simplest fix is to stop disposing the menu at close and let the unreferenced strip be collected. A few short-lived menus are cheap. A test should check that choosing each preset loads it and rebinds the UI, including after opening the menu several times.